The rooms finishing table form code, and a progress report in the IFC conversion, are full of casts that do nothing: values cast to string, long, int or double, or to a base entity type, when they already have that type or convert to it implicitly. The noise makes the progress-bar and table-loading code harder to read, and it hides the few places where a conversion might really matter. I want these redundant casts gone. Every call must keep the same overload and the same value, so the form builds and reports progress exactly as it does now.

In several places the form casts a value to the type it probably already has. The error paths wrap `groupsByGroup[indGrp].nameGroup` in `(string)` before passing it to `AtExceptionXML`. The template table load wraps `McParamManager.GetInt64Param(20670)` in `(long)`. The custom-properties lookup upcasts `_generalTable` to `McEntity` just to reach `DbEntity`. The progress updates pass `_currentPosition` to `_progr.SetPosition` with `(double)` in some spots and `(int)` in others. The IFC converter also wraps the literal 100 in `(int)(...)`. None of these seems to be there for a reason. They look like leftovers.

I want to strip them rather than add comments or helpers. The code reads more plainly once each argument stands as it is. Before I drop each cast I need to confirm that it really is a no-op. `nameGroup` has to be declared as a string, not an object, or the string cast is doing real work. `GetInt64Param` has to return a long. `_generalTable` has to be a `McTable` whose `DbEntity` comes through from `McEntity` without the upcast. I'll check these declarations, and the compiler will reject the first and third cases if I'm wrong.

The progress calls need the most care. `_currentPosition` starts at 30 and only ever grows by integer steps such as `partStep` and `partStepEl`, bounded by the `< 1000` checks. So it is probably an int, and the `(int)` casts are redundant. If it turned out to be a double, dropping `(int)` would stop the truncation and could change what the bar receives. Some call sites cast to double and others to int, so I also need to look at whether `SetPosition` has more than one overload. If it takes a double, an int argument widens implicitly and nothing changes. If it also had an int overload, removing `(double)` would quietly switch which overload runs. I'll check the signature before touching those four calls. The call at the `partStep` site still passes `_currentPosition + partStep` after the increment, and I leave that expression as it is.

No behaviour is meant to change, so verification is mostly a clean build plus a run of the table generation. I'll check that the bar moves through the same positions: 30 at the start, the intermediate steps, 1000 at the end. I'll also check that the IFC conversion still reports 100 at the finish. If there are tests around progress reporting, they should pin the sequence of positions passed to `SetPosition`. That sequence is what would shift if an overload or a truncation changed unnoticed.